When the SDK converts notification stream collectors to the object model, an unknown collector arrives carrying only its Error, and its CollectorId is lost. Callers can't tell which collector failed or correlate the error back to a request. The converted unknown collector should keep its CollectorId.

Right now the conversion loop has a branch for sdkCollector being an UnknownNotificationStreamCollector. That branch builds the object-model UnknownNotificationStreamCollector from null and the SDK collector's Error, and a comment explicitly says the CollectorId is not sent. So any consumer receives an unknown collector with no identifier, even though the SDK collector has one. The fix is to copy sdkCollector.CollectorId over. I also need to update the comment so it no longer contradicts the code.

The constructor's first argument is null here, and it's unclear whether that parameter is the id. Rather than guess, I'll keep the existing constructor call unchanged and set CollectorId through an object initializer. That probably relies on CollectorId having an accessible setter on the object-model type, which I still need to confirm. A test should convert an unknown SDK collector with a known CollectorId and Error and assert that both values come through on the result. It should also cover a null CollectorId, which should simply pass through as null.